Several PDF tool routines use meaningless local names like `total2`, `output2`, `bytes1` and `source_page`. These make the progress and document-assembly code harder to read and review. Rename them to descriptive names in the project's usual casing, without changing any behaviour.

In the stamp batch loop, `total2` holds the sum of page counts across all inputs. It is the denominator when progress is scaled: `(prior + n) * 100 / total2`. The "2" suffix says nothing and makes readers wonder whether there is a `total` or `total1` somewhere. I'm calling it `totalPages`, which matches the comment above it about scaling against all source pages. I'm deliberately not touching the `prior` capture, because it pins the offset for the lambda. The arithmetic stays identical, including the integer division order. An empty input list gives a zero total, but then the loop body never runs, so no division happens. That holds before and after the rename.

The same cleanup goes elsewhere:
- `output2` and `input2` become `bundle` and `assembledDocument` in the bundle builder.
- `output2` becomes `layoutOutput` in the sheet-layout save.
- `bytes1` becomes `sidePdf` in the business card export.
- `source_page` becomes `sourcePage` in the whole-sheet transform.

No test should change outcome. Existing progress tests should still see 60 for two 50-page sources with n at 10 in the second.